When the table-loading code fails, the handler that builds the error message tries to read a line number from the exception's stack trace and can throw a second exception instead. The original error gets lost. It should report the number that follows "linenumber:" and ignore any text after it.

Right now, once the stack trace matches "\blinenumber:" at an index above 0, the code takes the substring from IndexOf("linenumber:") + 6 and passes it straight to Convert.ToInt32. The marker is 11 characters long, so an offset of 6 starts in the middle of the word. The substring also runs to the end of the stack trace, so it includes all the frames that come after. Convert.ToInt32 almost always throws a FormatException there, from inside the catch block, and lcLing and gcErrormessage are never set.

I'll skip the full 11 characters and match only the leading digits with "^[0-9]+". The sibling handlers elsewhere get the same digit-capture treatment, most with their own marker offset and one with a capture group, so the project stays consistent. I'm not going to rewrite the surrounding guard. One edge case remains: if no digit comes directly after the colon (for example, a space first), Match.Value is empty and the conversion still throws. A test should check that "linenumber:42" followed by more frames produces 42 in the message.